The dropdown control used in FormChooseProfile (cmbNode and cmbLink) is changing across the project. Its caption, popup width, active state, selected index and selection-changed subscription are no longer plain properties or a C# event; they become call-style members with the same names. This form still assigns them and uses +=, so it will not build against the updated control. The form should work with the new members and behave as before: the sorted node and link lists load with the first entry selected, and the same selection handlers respond.

Today the fill routines sort each list, load it with items.method_7, then set SelectedIndex = 0 before clearing the temporary list. InitializeComponent sets Caption to null, PopupWidth to 188 and IsActive to true on both combos, and attaches cmbNode_SelectedIndexChanged and cmbLink_SelectedIndexChanged with +=. Every one of these is a member the control is reworking into a call, as in FormCreateTS, ErrFunction and the delineation form, so each needs to become SelectedIndex(0), Caption(null), PopupWidth(188), IsActive(true) and SelectedIndexChanged(new EventHandler(...)).

I am converting only those members. Location, Name, Size and TabIndex are probably ordinary Control properties that the control inherits, so they keep their assignment form. The same goes for the labels and txtList, which are not this control type. I could add property shims on the control so that callers stay untouched, but the other forms already switch to the call form. Following the same convention everywhere is better than leaving the API half property and half method.

Ordering matters. Handlers are attached in InitializeComponent, and the lists are probably filled after that. SelectedIndex(0) should therefore still raise the selection-changed handlers the way the old assignment did. I need to confirm that the new SelectedIndexChanged method really subscribes and does not replace an existing handler. Selecting index 0 is only valid on a non-empty list, and the surrounding block is probably guarded for that; I still need to check the guard. A test should confirm that the form compiles, opens with the first node and link selected, and runs the handlers when the selection changes. Any other callers of this control that are not updated yet also need a look.